The member-list control that shows the signed-in user's referred members still imports and calls into the old Lanvoza.CoreService and Lanvoza.Controls namespaces. The shared code has been moved under new namespaces, so this control must follow that move to keep building, with the same listing behaviour.

Right now the control imports Lanvoza.CoreService and Lanvoza.Controls. It fetches its grid data through the fully qualified call Lanvoza.CoreService.Users.GetMembers(query), and before that call it sets query.ReferralUserId to the current user's id. The services now live under Lanvoza.SystemServices and the web controls under Lanvoza.Web.Controls, with some component types under Lanvoza.Web.Components. The old names will no longer resolve. A plain using swap is not enough here, because the GetMembers call spells out the full namespace. That call has to be rewritten too.

I'll repoint the imports the same way the sibling controls in Lanvoza.Business.Controls do. That means Lanvoza.Web.Controls together with Lanvoza.Web.Components, plus Lanvoza.SystemServices, and I'll rewrite the qualified call to Lanvoza.SystemServices.Users.GetMembers. Nothing in the logic should change. The referral filter stays forced to the signed-in user, and TotalRecords is still set before CalculateTotalPages. The rest of the file still needs a look for other qualified references to the old namespaces. A test should check that the grid still lists only members referred by the current user.